The in-game card's figure for RAM saved on sounds is wrong. For mod sounds, it counts the copies that are set to stream, but IxviVik saves memory by keeping those copies compressed in memory, not by streaming them. So the clips that really save RAM are missed. The card should count the mod-sound copies that stay compressed, plus those not loaded yet, so players see a true number.

SavedNow starts from SoundStreaming.StreamedSaving plus GameSounds.SavedNow. It then reads the sounds dictionary from the AppDomain data under SoundsKey and adds the saving of each matching clip. A clip that isn't loaded counts its [1] whole. A clip in the other state counts [1] minus [2], never below zero. That other state is tested as loadType == Streaming with loadState Loaded. The mod-sound copies are probably now kept as CompressedInMemory rather than streamed, so that test almost never matches and their saving drops out of the total. The fix is to test for CompressedInMemory while still requiring Loaded.

I'll keep the bool named stream rather than rename it, and update the summary and comment to say "kept compressed" instead of "streamed". The lazy branch for DecompressOnLoad without preload stays as it is. The SoundAPI streaming total stays in its own term, so it isn't counted twice. A test through the example host, which can create "compressed" and "lazy" clips, should check that a loaded compressed clip adds [1] minus [2], clamped at zero. It should also check that a lazy clip drops out of the total once it plays.